Several commands fail when the user cancels a prompt. Running PPA or PPC and just pressing Enter, or picking a point for lld and then pressing Enter at the next prompt, produces an exception. A cancel or empty answer should end the command quietly, without an error.

The existing tests drive each command with complete input, so nothing checks what happens when a prompt gets an empty line. Host.Run feeds a script where a bare newline acts like the user pressing Enter to cancel or skip. The trouble is probably that PPA, PPC and lld use the prompt result (a point, a selection or an entity id) without checking its status. An empty answer leaves that value unusable, and the command throws. For lld the case is a polyline from 0,0 to 0,10 with 0,5 picked, then Enter at the following prompt, so the failure probably comes after the first pick.

I want each prompt checked where it is made, returning early when the result is not OK. I don't want to wrap each command in one broad catch, because that would also hide real faults in the load calculations. The tests run the cancelled sequences and check that the transcript has no "Exception", probably because the host writes unhandled errors into it. Other commands probably need the same treatment, YYL among them, so that a cancel draws nothing.